The port and printer selection logic in the tray settings view model is hard to follow. It first keeps a saved port or printer in the list even when it is missing, then runs a second check that suggests a missing selection is replaced by the first available entry. That never happens, and the code reads as contradicting itself. Make the intent clear without changing behaviour.

Today, after refilling AvailablePorts, the code adds SelectedPort to the list if it is non-empty and absent. It then checks whether SelectedPort is empty or still absent before falling back to the first port or "COM1". Because the previous step has just added any non-empty saved port, the "not contained" half of that second condition can never be true. Only the empty case ever reaches the fallback. The printer block has the same shape with PrinterName, AvailablePrinters and an empty-string fallback. The dead clause invites someone to "fix" the code toward replacing a missing saved port, which is not the intended rule.

I'll turn each block into a single if/else-if. An empty selection takes the first entry or the default. A non-empty selection that is not present gets appended, and the comment sits on that branch. Outcomes stay identical, including the later "No printers found" placeholder when the list is empty. A test should pin four cases. A saved port missing from the enumerated list remains selected and appears in AvailablePorts. An empty selection picks the first enumerated port, or "COM1" when there are none. The printer equivalents behave the same way, with an empty name when no printers exist.